When a user's dormant period is exceeded and the attempt to deactivate their account fails, the login flow gives no clear answer. It should return an explicit dormant-period authentication failure telling the user that deactivation failed and that they should try again.

Right now, inside the dormant-period branch, the code tries to deactivate the user's status. If StatusDeactivationSuccess is true, it returns an AUTHResponse with PelroRioAuthenticationStatus.LoginDormantPeriodExceeded and the "disabled due to inactivity" message. If deactivation fails, nothing is returned in that block. Control drops out of the if, and what happens next depends on the code after the else, which I still need to check. It could carry on toward a normal login result, which would be wrong for a dormant account.

The fix is an explicit fallback return right after the success check. It uses the same status and the same false flags, with a message saying the deactivation attempt failed and asking the user to try again. I'm keeping the LoginDormantPeriodExceeded status rather than adding a new one, so callers that already branch on that status behave the same in both cases. A test should mock a failed deactivation and assert that the response carries that status, a false success flag, and the retry message. A second test should confirm the success path still returns the original message.